The main menu's "Para TXT" export and its "Sobre" (About) window have no automated coverage, unlike the other menu actions. I want tests that pin down how both behave. The export should write one pipe-separated line per registered person into expPA.txt. When the file already exists, it should say it is deleting the old file and then replace it. The About box should show the assembly's product, version and company plus a logo, and it should close with either OK or Esc. That way, later refactors of the menu cannot silently break these paths.

The menu test class already drives frmMenu through helpers like Gravar, Clicar and Coluna, so new cases can follow the same pattern. For the export, I record two people with the same code "123", open the menu and click ParaTXTToolStripMenuItem twice. The first click should only report "Arquivo Texto gerado com sucesso.". The second should first report "Arquivo expPA.txt excluido...", which shows the existing file is replaced rather than appended to. The export probably writes to a relative path. So I switch Environment.CurrentDirectory to the DataDirectory for the test and restore the old value in a Finally block, so the other tests are not affected.

In the file itself, I check that there are exactly two lines, which confirms both that there is one line per record and that the file was replaced. I assert the start of the first line, "1||123|MARIA DA SILVA|TITULAR|", rather than the whole line, because later columns may hold dates or other values that change between runs. I also check that the number of pipes in the second line equals the grid's column count. That ties the format to VelnenixPADataGridView without hardcoding the width. Whether the delete message shows as a separate message box that Clicar captures still needs a look.

For Sobre, clicking the menu item should raise no messages, and Janelas.frmSobre should become visible. Under the test host the assembly attributes probably resolve to "App", so the expected title is "About App" and the product and company labels are "App". The version label comes from GetName().Version of the assembly that holds frmSobre. I also assert that the logo has an image and that CancelButton is the same as OKButton, which is what makes Esc close the form. After clicking OK, the form must no longer be visible.